The test host can stand up the base in the Game scene with the survivor truck, leader buffs, a team, the weapon panel and the character panel, but nothing for base items. So no test can equip a base item into a slot, unlock a further slot, upgrade an item, or check that an item's effect turns on while it is equipped and off when it is removed. I want base setups to optionally include the base item machinery, with simple item definitions whose effects are visible objects, so a base-items test can drive the real panels and buttons as a player would.

Today AddBase takes the leader buffs and a params array of characters. It builds the scene root and canvas, adds the weapon repairer, the weapon panel and the character panel, then activates the root. There is no way to add anything else under the canvas before activation. Base item components such as BaseSlotsPanel, BaseItemInventoryPanel and BaseSlotFiller probably read their references when they wake or enable, so they have to be wired before root.gameObject.SetActive(true), not afterwards.

I could give AddBase a boolean like withBaseItems, but that would tie every future base feature, power slots for example, to another flag. I would rather have AddBase take the team as a plain array and a params array of builders, each an Action<Transform> over the canvas, and run each one after the character panel and before activation. Making team a plain array is a breaking signature change: the test helper AtBase and its callers J30 and the food test have to wrap their characters in new[] { ... }. That is a small edit, and it keeps the parts open-ended.

For the items themselves, a BaseItem(id, upgrade) factory sets id, name, description and flavourText through the existing Set helper, and sets upgrade only when one is given. The BaseItems(items) builder creates a fresh BaseItemInventory, which is exposed so the test can add items to it, and one BaseItemSlotManager shared by every consumer. It then adds the UpgradeCostModifierProvider and an EquipableItemUpgrader with an upgrade sound, a BaseSlotUnlocker with the slot manager and an unlock sound, and the info bubble. The slots panel and the inventory panel each get an item prefab. The inventory panel is set to 2 columns and 3 rows and gets a NewItemBadge bound to the same inventory. The BaseSlotFiller gets startingUnlockedSlots of 1 and an empty BaseItemList so it spawns nothing itself. The field names "collums" and "maxRows" must match the serialized names exactly, so I need to confirm the spelling on BaseItemInventoryPanel.

Each item needs an effect the test can observe. A GenericEquipEffect whose equipableHolder is the item, with UnityEvents that activate and deactivate an inactive "Effect <id>" object, makes equip state readable as activeSelf. I look these objects up with Resources.FindObjectsOfTypeAll, because an inactive object would not be found by the usual find calls. The upgrade item also gets its own effect, so swapping medkit for medkit_plus should move the active flag from one object to the other.

The icon prefabs come from a shared ItemIcon<T> helper. It creates the prefab, adds a RectTransform, the icon component and a Button, assigns MyButton, fills the icon's references, and wires onClick to TryToSelect. That way a test press goes through the same selection path the mouse uses. Whether Fill covers every serialized reference these icons need still needs a check against BaseSlotPortrait and BaseItemRepresentation.

The test should pin down several things. At start there is one open slot and the next is shown locked. Clicking the item and then the open slot equips it and activates its effect. With parts funded, unlocking the next slot spends parts. Upgrading swaps the effect to the upgraded item's effect. Unequipping turns the effect off. The existing base tests should behave as before with no parts passed.